In JavaLocator's fallback lookup, the local named `candidates` holds a single chosen tuple, not a collection, because the query ends in FirstOrDefault. That misleads readers. Rename it so the code reads as what it is: the best matching Java home. Behaviour must not change.

The query over GetCandidateHomes reads each home's release and keeps those whose major is at least requiredMajor and whose architecture matches. It projects to home, executable and releaseMajor, orders exact-major matches first and then by ascending major, and ends with FirstOrDefault. So the variable called `candidates` is one tuple, or the default tuple with a null executable. Code like `candidates.executable != null` reads as though it checks a collection, which is confusing when someone is reasoning about the preference order for a delta path. A name like `bestChoice` says what the value is.

I'll keep this a pure rename. Splitting the query into a filtered list plus a separate pick would also make the naming honest, but it adds structure and risk for no gain. Every use has to follow: the null check, the Sentry breadcrumb text and the return. The null-on-no-match path, the catch block and the ordering stay as they are, so existing tests should pass without change.